The code names one transport mode in several ways: car traffic is Drive in one place, Car in another and Vehicle in a third, and walking and cycling are split the same way. The road-editing setup that builds the six car speed columns uses one of these names. I want a single name per mode across all services, so that car columns are treated as the same mode everywhere and speed lookups keyed on the mode find their entries.

This method builds a list of RoadNetworkFeatureSpeedColumn entries for a road network. Speed columns 1 to 6 get the titles CarSpeedLabel through CarSpeedLabel6, and each one is tagged TransportationTypeEnum.Drive. Other services refer to car traffic differently. The speeds-update service keys its default-speed dictionary on Vehicle, Bicycle and Walking. The importer checks for Car, and the data cutter switches on Car, Bike and Foot. With this many names for one mode, a column created here may not match a lookup made elsewhere. The enum is being settled on Driving, Cycle and Walk, so every reference has to move to those names or the code will not compile.

I could keep the old names as aliases that share values with the new ones. I am not doing that. Aliases keep the confusion alive, and once two names share a value, code that switches on both, like the stacked case labels in the data cutter, could end up with duplicate labels. Renaming every use to one name is cleaner. The change in this file is mechanical: only the six car columns change, and their IDs and titles stay as they are.

The entries after column 6 probably cover cycle and walk, and they still need a check for old names. I also need to check how the enum is stored. If it is saved by name, older data may need a migration. If it is saved as a number, the underlying values must stay the same. A test should confirm that columns 1 to 6 come back as Driving, and that the speeds service's default lookup finds an entry for each column's mode.